Opening the parameters wizard fails because the dependency injection container cannot supply its view model: nothing registers it, so any code that asks the service provider for it gets an error. It needs to be resolvable, and each opening should get a fresh wizard state.

The service setup registers the NanoJ device services and then, under the "View model 009, section A" comment, a run of view models such as SettingsViewModel, NotificationsListViewModel and RecentFilesViewModel, all as singletons. ParametersWizardViewModel in the application.shared namespace has no registration. A GetRequiredService call or constructor injection for it therefore throws at resolve time. I still need to confirm where the wizard is requested, but that is probably the failure path.

I'll register it in the same section but as transient, not singleton like its neighbours. A wizard holds per-run state, such as the current step and entered parameters, so a shared instance would carry stale values into the next opening. Its own dependencies must resolve. If any of them are scoped, a transient resolved from the root provider could still cause trouble, so that needs a look. A test should resolve the view model twice from the built provider, check that both succeed, and check that the two instances differ.